In the preferences window, the Theme, Output Windows, Visual Editor and Package Manager pages do not yet work end to end. Their text-style colours and the default package source should show as usable gadgets, and a change made on these pages should be saved and read back when the IDE restarts. Today a font size, a text style colour or a picked package source does not reliably survive a restart. That makes these settings useless to anyone who tries to customise them.

Today the text style gadget is a bare StackPanel holding a ColourSelectButton. It does not act as a settings gadget: it cannot initialise from a preference, report a change, or hand back a value to save. Preferences of the combobox_string_array kind, such as the package manager's default source, have no gadget at all. Colours also need to round-trip through the JSON preferences file as their text, so I am giving Colour a converter that writes ToString and reads through the string constructor. TextStyleGadget will implement ISettingsGadget. It will be registered for both text style kinds, and also for the boolean and font kinds whose value type is TextStyle. That means SettingsGadgetAttribute must allow multiple uses. GetSettings keeps the style's font and changes only the colour. The new combo gadget fills itself from the StringArray property of its parameter type.

I am pinning this down with an IDE-level test that runs the program twice against a temporary home directory. The first run works on a fresh home that holds a package_sources.json with two sources and a preferences.json whose machine.PackageMan.packagesInstallPath points at that home. It sets the Theme size to 14, changes the Output Windows text colour and the Visual Editor comment colour, picks "Team" as the package source, and clicks OK. That run must list the ComboBox cbSetting and must not print "Command :", which I take to be how an unhandled command shows up. The second run reopens each page and dumps the windows. It asserts that the NumericTextBox shows 14, that both ColourSelectButtons show the new colours, and that StringArrayComboGadget shows Team.

Two edge cases matter here. A text style preference whose value is missing falls back to a new TextStyle. The package sources are read from the install path, so the test has to point that path at the temp home.